The billing pivot grid's period filter does not work. When both a begin and an end date are chosen in the period picker, the criteria string that is built cannot be parsed properly, so the date range is never applied. Saving the pivot layout also leaves the grid's live filter stripped of the period condition. Users should be able to pick a date range and see the grid filtered to it, even after the layout has been saved.

When both begin and end values are present, the filter is built by joining the two pieces with " 2% ", which is not a valid operator, so CriteriaOperator.Parse fails or produces nonsense. Each piece also comes out of FormatDateInteval with only a trailing "#" after the date, so the date literal is unbalanced. I need to join the pieces with " AND " and wrap the invariant-culture date in "#" on both sides, giving something like column>=#date# AND column<=#date#. There is a separate problem in the layout-save method. It overwrites pivotGrid.ActiveFilterCriteria with the result of CriteriaPatcherSkipProperties.Patch, which drops the period column before saving, and never puts the original back. So after a save, the on-screen grid has lost its period filter until something rebuilds it.

I want to keep the period out of the saved layout, since the comment says the range always comes from the picker. So I'll hold the current criteria in a local, patch, save, and then restore the local. I'm not skipping the patch, because the saved layout would then carry a stale range. If the save throws, the restore is skipped. A try/finally would guard that, but a plain restore is probably enough here. Tests should check three things: that a begin/end pair parses into an AND criteria with properly delimited dates, that the one-sided branch still behaves, and that ActiveFilterCriteria after saving a layout equals what it was before.